Two things are wrong in the SQL Server data layer. The account-group dropdown lists every account, including the reserved ones such as 1005 Suspense, 0, 6001, 6002, 7001 and 7002. The ODBC-backed version already leaves these out. Separately, the blood-stock availability report and the untested-bag report put SDP components into the PCV balance table, so SDP stock shows up as PCV and SDP has no balance of its own. Both should match the intended behaviour: reserved accounts hidden, and SDP bags counted as SDP and not as PCV.

The loop that fills the group-code combo box, probably the one behind GroupCodeAdd, reads every non-deleted row of acmaster ordered by cmncode. It adds a row only if the code differs from 7001 or from 0 or from 1005, and so on. A chained "not equal" joined with Or is true for every value, because no code can equal all of those numbers at once. The reserved accounts therefore always get through. The existing test admits the gap: it expects "1005 Suspense" on this path and not on the ODBC one.

The fix is to join the comparisons with And, so a row is added only when its code matches none of the reserved ones. I am keeping the same VB comparisons and not moving the filter into the SQL with a NOT IN clause. That keeps the change small and in line with how the sibling class behaves. The list names 1005 twice. That is redundant but harmless under And, since the check stays correct. The tested account codes are ordinary numbers, so dr("cmncode") should compare numerically as before.

The second problem is in the stock-balance routines, probably BlStockAvail and UntestBag. Each one fills a set of per-component balance tables: wbbal, rdpbal, pcvbal, cryobal and others. The SDP insert is written like a PCV one and targets pcvbal. It still writes into pcvbal's pcv column while filtering on comptype = 'SDP'. As a result, PCV counts are inflated by SDP bags and the SDP balance stays empty. I am pointing both SDP inserts at sdpbal, with sdp as the bag-number column, and leaving the column list and the WHERE clauses as they are. Before relying on this I still need to confirm that sdpbal exists with btype, bgroup, sdp, bstock, cdate and edate columns. I also need to confirm that whatever clears these tables at the start of each routine includes sdpbal, or its rows will pile up across calls. Reports that read SDP totals should probably be checked too, since they may have been reading pcvbal to work around this.

Edge cases: in the availability query, the SDP filter keeps its group condition, bgroup equal to A or Ab, and its date bound, tdate on or before the end date. So a group filter of "A" should pick up an "A -ve" SDP bag received before that date. The untested path has no group filter, so any SDP row in UntestedReg lands in sdpbal.

Tests should pin down three things. First, GroupCodeAdd on the SQL Server path gives only "1003 State Bank" and "2001 Cash", the same result as ODBC. Second, after seeding an SDP component (bag 104, "A -ve") and running BlStockAvail with group "A", sdpbal holds exactly that bag and pcvbal stays empty. Third, after UntestBag, the untested SDP bag 402 is found in sdpbal while pcvbal has no rows.